Several XAML animation types can't be created from C# today, and EasingDoubleKeyFrame is one of them. Its only constructor is internal and wraps a native object that already exists, so writing `new EasingDoubleKeyFrame()` to build a key frame for a storyboard does not compile. Users need to create these objects directly, the same way they can in other WinRT projections and in XAML. They should be able to construct one, set its EasingFunction and KeyTime, and add it to an animation. Sibling types such as the spline key frames and theme transitions need the same fix.

Right now EasingDoubleKeyFrame only exposes the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base unchanged. The instance interface reference just reads NativeObjectReference. So the wrapper works only for objects handed back by the runtime, and nothing in the type activates a fresh native key frame. The static EasingFunctionProperty getter reads through _objRef_Windows_UI_Xaml_Media_Animation_IEasingDoubleKeyFrameStatics. I want that reference defined on this class as a lazily cached activation factory lookup for IEasingDoubleKeyFrameStatics. I'll use `field ??=` so the factory is fetched once, on first use.

For the public parameterless constructor, I'll lean on the base constructor overload that does activation itself. It takes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference, the IID for IEasingDoubleKeyFrame, and Agile marshaling. The type derives from a composable base but isn't meant to be aggregated, so I don't need an outer object or composable activation. I'll also avoid activating by hand and feeding the result to the internal constructor, because that would repeat logic the base already owns. The factory reference _objRef_Windows_UI_Xaml_Media_Animation_EasingDoubleKeyFrame is probably defined elsewhere in the partial class, but I still need to check it exists and points at "Windows.UI.Xaml.Media.Animation.EasingDoubleKeyFrame".

The same pattern goes into the other types: SplineDoubleKeyFrame, SplineColorKeyFrame, SplinePointKeyFrame, NavigationThemeTransition, PaneThemeTransition and ContinuumNavigationTransitionInfo. Some of those cache their statics reference in named backing fields instead of `field`, and those fields need to be declared. A test should check that `new EasingDoubleKeyFrame()` returns a usable object, that EasingFunction can be set and read back, and that EasingFunctionProperty returns a non-null DependencyProperty.